Nothing checks what happens when the app starts offline while the last successful access check is still recent. It should open the home screen and show the offline-mode message with the correct number of days left. A test should fix that behaviour so regressions are caught.

The start tests already check the Kulanz trigger count against Texts.Get_KULANZ_TIME_TILL_LOGOUT_LONG() minus the current day, but nothing covers a plain offline start. I want a test that starts at home with TestApp.StartAtHome() and sets the last access check to one day ago through SetLastAccessCheck, which the test class probably already has. It then calls IOfflineModeHelper.StartAppInOfflineMode on the UI thread via host.OnUi, with empty strings for all four arguments.

The dialog probably appears asynchronously, so I wait for host.Dialog with host.WaitUntil and a 20-second limit, and pass host.Render() as the failure message so a timeout shows the screen. I build the expected text from Texts.Get_OFFLINE_MODE_MESSAGE using Get_OFFLINE_TIME_TILL_LOGOUT_LONG() minus one, not a literal, so the test still holds if the window length changes. One day back should give exactly one day fewer, so a wrong count fails the test. Finally I assert that the render starts with "== NavigationElementPage", which pins down that the user lands on home and not a login or error screen.